Three bugs in the painter need fixing. First, when saving a canvas fails (for example, access is denied), the app still records the failed path as the current file, so a later save or title shows a file that was never written. It should remember the path only after a successful save. Second, dragging the alpha scrollbar applies the previous alpha value instead of the one just shown in the label. Third, printed images come out at the wrong size. Large images should scale to fit about 8 inches wide, and smaller ones should keep their physical size.

In the save routine, the assignment filePathAndName = fileNamePath sits in a bare block after the catch clauses. It runs whether or not the save threw, including after UnauthorizedAccessException or the generic handler. I'll move it to the end of the try body, right after the image is written. That way it only runs on success, and the format-flag reset that follows stays where it is. Moving it into a finally would keep the same bug. A test should check that a save to a write-protected path leaves the stored path unchanged.

In hsAlpha_Scroll, the label is updated from e.NewValue, but SetAlpha reads hsAlpha.Value. The Scroll event fires before Value changes, so SetAlpha sees the old position. The simplest fix is to set hsAlpha.Value = e.NewValue before calling SetAlpha. I'll leave a comment explaining the ordering. Changing SetAlpha's signature would be another option, but it probably has other callers, so I'd rather not touch it.

ResizeForPrinting divides pixels by the resolution to get inches, then shrinks by 0.9 until the width is at most 8. It then multiplies back by w_hRes, which gives pixels again. The caller probably draws in the printer's default unit of hundredths of an inch, so the result should be 100F * ppi. Height is still derived from the aspect ratio. The example in the comment now gives about 785 x 589. I should confirm that callers treat the returned size as hundredths of an inch. A test could check that 2400 x 1800 at 96 dpi gives roughly that size, and that an image 8 inches wide or less maps to its width in inches times 100.